The SyroNix SOAP client proxy is incomplete. Its asynchronous methods pass per-operation completion callbacks that nothing declares. Several operations have no completion event a caller can subscribe to. The class also cannot be created pointing at the endpoint configured in application settings. As a result the client cannot be built, and async calls cannot report back. The proxy needs a parameterless constructor that uses the configured service URL, its declared SOAP binding, and working completion notifications for every operation it exposes, so callers can use both blocking and asynchronous calls.

SyroNix is a partial class deriving from SoapHttpClientProtocol, split across several parts. The part I am working in currently holds only a summary comment about how handlers attach per operation and a long run of Completed event declarations, ending with GetSearchSettingsCompleted and GetSignLevelCompleted. It has no class-level attributes, no constructor, and none of the SendOrPostCallback fields that the async overloads pass to InvokeAsync. The other parts follow a fixed pattern: a blocking method calling Invoke, two Async overloads calling InvokeAsync with something like this.ExportFmtPrimOperationCompleted, and a private On...OperationCompleted method that casts the argument to InvokeCompletedEventArgs and raises the matching event. Any reference to a callback field or event that nobody declares breaks the build.

Here is what I plan to add to this part. The class gets GeneratedCode, DebuggerStepThrough and DesignerCategory("code") attributes, plus a WebServiceBinding with Name "SyroNixSoap" and Namespace "http://www.vendor.example/". It gets one private SendOrPostCallback field for each operation the async overloads here rely on: CheckCacheVersion, Date_Vd_Change, DeleteOperItem, the Export, Func and Get families, ImportAutomat, the Insert and Reset operations, SaveFmtPrim, SetBreakReason, SetFmtQueryId, ShowAdditionalData, UpdateCondition, and the rest. It gets a parameterless constructor that sets Url from Settings.Default.PelneNo_Services_SyroNix. It also gets public events for the operations that still lack one, such as CheckCacheVersionCompleted, EvaluateLsStateCompleted, GetBoDataCompleted, LogTestCompleted, MakeWorkCompleted and ShowAdditionalDataCompleted. The delegate types these events use, for example EvaluateLsStateCompletedEventHandler, are declared in the separate delegates file, so I only reference them here.

I am keeping these declarations in this part rather than spreading them beside each method, which the per-file layout might suggest. The event list already lives here, and the other large part declares its own block of fields for the operations it owns. Putting the binding attribute and constructor here gives the class a single home for identity and construction. The binding namespace is only a default. Each method pins its own action and request namespace in its SoapDocumentMethod attribute, as GetPropertyValue does with its GPrVl wire name, so the class-level namespace should not change what goes on the wire.

Partial classes merge their members, so I have to avoid duplicates. Every field name must be unique across all parts. The other part already declares DeleteDocumentsOperationCompleted, ExecutePackedDSOperationCompleted and both GetToolBar and GetToolbar variants, so my list must not repeat any of those. Only one part may declare the parameterless constructor and the WebServiceBinding attribute. Some fields I add here, such as ExportFmtPrim's, have their events declared elsewhere in this part or probably in another part. I need to confirm each one exists exactly once.

The constructor depends on a settings property named PelneNo_Services_SyroNix. That still needs a look in the project's Settings designer and config file, and it may need adding. The callback fields stay null until something assigns them. In the usual pattern each Async overload initialises its field lazily from the matching On...OperationCompleted method before calling InvokeAsync. I should check that every operation whose field I add has that method, including the OnExportFmtPrimOperationCompleted now being written.

A test should construct SyroNix with no arguments and assert that Url equals the configured setting. It should read the WebServiceBinding attribute through reflection and check Name "SyroNixSoap". For at least one operation, for example ExportFmtPrim or LogTest, it should attach a handler, call the Async overload against a stub endpoint, and confirm the Completed event fires once with the userState passed in. A build of the whole proxy is the basic check that no field, event or constructor is missing or duplicated.